The price list table breaks when product data contains characters that mean something in HTML. A description, code, family or tax label with a "<", "&" or quote, or wholesale tier text with a quote, can garble a row, cut off the "Mayoreo" badge tooltip, or show something other than the stored value. Every cell and the tooltip should show the catalog text exactly as stored, so printed and exported lists match the source data.

Right now `renderizar` builds the whole table body as one HTML string and assigns it to `tbody.innerHTML`. The code, description, family, frequency and tax values go straight from the data object into the template. The wholesale badge's `tooltipText` is built from the tier data, or falls back to "Escalas no definidas", and is then placed inside a double-quoted `title` attribute. Any "<" or "&" in a field is read as markup, and a double quote in the tooltip ends the attribute early. That is why rows and badges sometimes come out wrong.

I'll add a small `escHtml` helper that turns the value into a string and replaces &, <, >, double quote and single quote with their entities. I'll apply it to each text field as it is read, and to `tooltipText` only where it goes into the attribute. Escaping once, at the point of insertion, avoids double-escaping, but I still need to check the loop that builds `tooltipText` and make sure nothing in it is escaped already. Building rows with DOM nodes and `textContent` would also fix this, but it means rewriting the template and the markup that goes with it. The helper keeps the template as it is. The price is a number formatted by `toLocaleString`, so I'll leave it alone. Falsy fallbacks still work: `String(0)` gives "0", and '-' passes through unchanged. A missing code now goes through `String`, which probably renders "undefined" just as the template did before. A test should render a product whose description holds "<b>&" and whose tiers produce a quote in the tooltip, then check that the cell shows the literal text and the badge `title` matches in full.